The generated storage model marks view entity sets with both a schema and a defining query. Entity sets backed by a view should carry only their defining query, and tables should keep the "dbo" schema. That way the model loads cleanly and the example can read through the views as well as the tables.

Right now, when the generator builds each SSDL EntitySet, it always adds Schema="dbo". When the set is a view, it also appends a DefiningQuery element that selects every column from [dbo].[name]. So view sets end up with both a Schema attribute and a DefiningQuery. As I understand Entity Framework's store metadata rules, a set with a defining query should not also name a schema or table. That combination probably fails validation, or at least makes EF ambiguous about which source to use, so the views never work. The example program that reads back through the views depends on this.

The fix is to make the two mutually exclusive. A view gets only the DefiningQuery element, and a table gets only the Schema attribute. Since XElement and XAttribute share no type that a conditional expression will infer, I cast the element branch to object. The defining query text stays as it is, and I leave the CSDL set and the MSL mapping alone. A test should generate a model with one table and one view and check three things: the table's EntitySet has Schema="dbo" and no DefiningQuery, the view's EntitySet has a DefiningQuery and no Schema, and the metadata loads.